Level calibration of a wave has no test. When a user records a calibrator's tone, enters the calibrator's level (for example 94 dB SPL) and confirms, the wave's calibrated scale should make that tone's RMS read the matching pressure. A test should guard this.

The existing tests in this class write a temporary PCM file, exercise some behaviour and delete the file. I want the same pattern for level calibration. `CalibrationForm` takes a `clsWave`, lets the user set `ReferenceBox` and confirm with `OkButton`. After that, `get_Scale(0)` on the wave's `AudioFile` should turn the raw channel data into pascals. I drive the form through its controls (`Show`, set the value, `PerformClick`) rather than calling any internal method. That way the test checks what the user actually does, including whatever the OK handler reads from the loaded wave.

For the signal I use `TestWave.WritePcm16` to make one second of a 1 kHz sine at 48 kHz, at half full scale. A whole number of cycles keeps the RMS clean. I load it via `Waves.Instance().NewWave()` and `LoadFile`. The expected value is 20 µPa × 10^(94/20), about 1.0024 Pa rather than exactly 1.0. So the bound is ±1% around 1.0024, computed from the RMS of `get_Data(0)` over `SampleCount` multiplied by the scale. The temporary file is deleted at the end.